The configuration and find dialogs in MPDebugClient carry small bits of dead code. Each declares a location variable that is never read, and the font handler in the configuration view has a redundant cast. These cause compiler or analyzer warnings. The goal is to tidy this up without changing behaviour.

In the configuration view's setup, `registeredLocation` is assigned from `Settings.Default.configurationViewLocation`. The very next line sets `this.Location` from the same setting, so nothing reads the variable. The find view has the same pattern with `findViewLocation`. `savedLocation` does get used later for the off-screen fallback, so it stays. Deleting the unused locals removes the warnings. The stored location and the off-screen check should work as they do today, but I still need to check that no later code in either method expected `registeredLocation`.

In the font handler, `(float)fontButton.Font.Height * 1.25` casts an int to float, and then the multiply by the double literal promotes it to double anyway. Dropping the cast does the multiply in double directly. The result is truncated to `Int32` as before, and it probably matches for any realistic font height. No test is needed beyond checking that the build has no warnings and that the button height is unchanged after choosing a font.